Fields whose schema names their values through the extra property "Items=A;B" show a caption such as 按材料汇总结算 only in the record grid. In the ordinary data-source grid, such as a bill list, they show the raw 0 or 1, and typing a caption there is not taken as the value. The settlement bill list, for example, shows a bare number for 结算方式 where users expect the caption. Every grid should treat these fields the same way: show the value's caption wherever the cell has no DisplayExpr, and accept a typed caption as that value.

Today GEPSRecordGrid handles this by itself. A private static ItemsOf reads the field schema's ExtPropDefs. When the string starts with "Items=", it splits the rest on ';'. GetCellText returns the caption at the field's integer value when the field setting has no DisplayExpr, the field is not null, and the value lies within the item bounds. A private DoQueryEditHide, hooked into QueryEditHideEvents, maps a trimmed typed caption back to its index as an invariant-culture string. GSPDBGrid has none of this, so its list grids fall through to the base text. That is the gap: the logic sits in one subclass when it belongs to the general grid.

I'll move it into GSPDBGrid as public statics. ItemsOf and TakeItemCaption keep the same behaviour. A new ItemCaption does the bounds-and-null check and returns null when no caption applies. GSPDBGrid wires TakeItemCaption into its own QueryEditHideEvents in its constructor. It overrides GetCellText to use ItemCaption when the setting at FieldSettingAt has no DisplayExpr, and falls back to base otherwise. GEPSRecordGrid derives from GSPDBCustomGrid, not GSPDBGrid, so it can't inherit any of this. It keeps its own subscription, now to GSPDBGrid.TakeItemCaption. Its column-1 text becomes ItemCaption, or the base text when that is null. Column 0 still returns the row caption. With the private helpers gone, the CultureInfo using in the record grid goes too. I prefer shared statics over a common base-class change because the two grids share only GSPDBCustomGrid. Putting the behaviour there would affect every custom grid, and I'm not sure that's wanted.

Edge cases: FieldSettingAt may return null in GSPDBGrid, for example on title rows. In that case I skip the caption and use the base text. I'm treating a missing setting as "no caption", which is probably right for header rows. ItemsOf already handles a null field, but ItemCaption dereferences AField.IsNull only after ItemsOf returned non-null, which implies a non-null field. Negative values, values past the last item, and null values all show the base text. Blank edit text, or text that matches no caption, passes through unchanged.

The test should pin this down through a real list grid. In SettlementModeIsChosenOnTheHeader, the CLCGJSD bill list's column 3 over both rows should read 按批次结算 and 按材料汇总结算, sorted. While I'm in that test, one receipt should carry a line with no price. The Receipt helper then needs to skip setting DJ when given NaN.